Duplicate events slip through the event merge cache. An entry is forgotten 10 seconds after its last access, so when the configured merge time is longer, a repeat that arrives later than that is stored again. Records read again on a later collector pass must still be merged, including ones already dropped once. But an event that is not later than the cached one, such as a source deleted and re-added under the same id, is wrongly dropped and must be kept.

Today `_mergeCache` uses a fixed 10-second `SlidingExpiration`, and the merge check drops any event whose time minus the cached event's time is at most `mergeTime`. That has two faults. First, the lifetime has nothing to do with the merge window or how often collectors poll. A key idle longer than 10 seconds loses its entry, so a repeat inside a longer merge time is stored anyway. A dropped record also comes back on the next pass, because the sync time stays on the last stored event, and by then its entry may be gone. Second, the difference is negative or zero when the new event is not after the cached one, so such an event always passes the test and is dropped. That is exactly the case of a record read again after its source was deleted and re-added under the same id.

I'll set the expiration to `CommonCollectorsSettings.MergeTime` plus the largest collector `Interval`. I'll also require `message.Time > mergeMessage.Time` before dropping. I still need to check that `Collectors` is never empty at construction, since `Max` would throw. The value is read once, so later setting changes probably won't reach the cache. Tests should cover three cases: a repeat read on the next pass stays merged, the same record re-added after deletion is stored, and a long merge time still merges.